When a user changes the pay element on an existing payroll period transaction line, the owning screen gets no chance to check whether that pay scale item type is valid. Wrong combinations can then go unnoticed until later. The owner's check should run on that line every time its pay element changes.

Today the PayScaleNameId setter on PayrollPeriodTransactionDetailViewModel writes the value into Entity.PayScaleNameId. It then calls AddConditionalIsDirty and raises property changed. The owning view model has no hook on the line, so it cannot react to the new pay element. It could listen to PropertyChanged on every line, but that means wiring and unwiring handlers on each line, and it would also fire on the unconditional raise even when nothing was written.

Instead I'll add a constructor overload that takes an Action over this view model and chains to the existing (entity, context) constructor. The setter calls the action with a null-conditional invoke, right after marking dirty. That way the check runs only when the value is actually written. Lines built through the old constructors keep working with no callback.

ExtraCrewTransactionDetailViewModel gets the same treatment, and owners need updating to pass their check. The _validatePayscaleItemType field needs declaring, probably in the fields region. A test should confirm that the callback fires once when the value changes, and that a null callback is harmless.